Converting a DA VTQ result into a ValueResult throws a null reference error when the result has no exception and no VTQ. That case should instead give a failed ValueResult with the usual "does not contain valid data" message, so callers get a clean failure rather than a crash.

In DAVtqResult, once there is no exception, the code reads vtqResult.Vtq and assumes it is present. It checks only vtq.HasValue and then puts vtq.Quality into the error text. The comment even says the VTQ "is treated as present here". When Vtq is null, the HasValue access throws, so the caller gets an unhandled exception instead of a ValueResult. The simplest fix is to treat a null VTQ the same as one with HasValue false. Both mean there is no usable value, and both should land in the existing failure branch with error id BriviNex.{6C515AD5}.

Inside that branch the message must not dereference vtq either, so I read Quality with a null-conditional access. With a null VTQ the quality part of the message is simply empty. I'll update the comment to match. A test should cover three cases: a null Vtq with no exception, which gives a failed ValueResult whose state is carried from vtqResult.State and whose error id is as above; HasValue false, which still reports the quality; and a valid VTQ, which still passes the bare value through.